The overtime application page gets the sealed-period check backwards. It reports "加班业务时间已经封存,无法完成操作!" depending on the opposite result from the attendance tool's seal check. The unit label also does not reliably show "天" for day-based time units. Employees need correct blocking and the correct unit shown.

The validation reads the begin date and calls tm.CheckPeriodSeal(beginDateOnly, beginDateOnly). When that returns true, it sets the sealed-period error and returns false. Going by how the check should behave, it probably returns true when the period is still open, so the condition is inverted. I'll negate it so the error only comes when the check fails. Before that, I need to confirm the meaning of CheckPeriodSeal's return value in the attendance tool, and whether the leave, vacation and errand pages call it the same way.

In the setup code, the unit label compares oTimeUnit.iUnit directly with 1. iUnit is an entity item, not a number. TMTools.CheckWithTimeUnit reads it as DataChecker.ToInt(unit.iUnit.Value), so I'll read it the same way here. That also turns a null value into a safe number. Tests should cover two things: an open-period date passes and a sealed one is rejected, and a unit with iUnit 1 shows "天" while other units keep the existing label.